The `_findAlignment` method in the chart's axis-related view stores its result in a local `alignment` and immediately returns that local, which adds noise. The method should return the resolved alignment directly, to keep the code tidy. Behavior must not change.

Right now `_findAlignment` resolves the horizontal alignment through a null-coalescing chain. It tries the view's own `textStyle.alignment` first. Next it tries the plot area option's text style, reached through `_getAxisView()._getCoordinateSystemView()._getDefinition()._plotAreaOption`. Last it tries the `_dvConfigOption` text style on the same definition. The result goes into a local `alignment`, which is then returned and used for nothing else. That variable adds no meaning, so I return the expression itself.

I keep the chain exactly as written, with the same order and the same three fallbacks, so a null at each level still falls through the same way. I also keep the repeated `_getAxisView()._getCoordinateSystemView()._getDefinition()` call. I could hoist the definition into a local, but then it would be evaluated even when the first operand is non-null, and whether those getters have side effects probably needs a look. Nothing else needs to change. A test of alignment precedence, own style over plot area over config, would confirm the behavior is unchanged.